The SSH tests and the Logic Tree tests each carry their own copy of the sample-copying code and the Port Settings dialog code. The SSH tests cannot reuse the shared Port Settings helper because it has no way to enter a password. I want one shared set of helpers that all the UI tests use, so that a change to the dialog or to the sample data gets fixed in one place.

Right now ConnectTests.PortSettings answers the Port Settings dialog. It fills in txtUserName, cbMethod, txtIP, txtPort and the COM port, then confirms with OK. It never touches txtPassword. Because of that, SshTests answers the dialog itself with its own Ui.Answer block, and it also keeps a private copy of the status bar reader. I'm adding an optional password parameter that defaults to an empty string and setting txtPassword next to the user name. Existing callers pass nothing new, so they keep an empty password, and SSH can then call the shared helper with named arguments.

The sample copying moves to StandIn.CopySample in both test classes. In the Logic Tree tests, Sample still has to return the .sig path. When an edit is applied, the .smw timestamp has to be set back a minute after the rewrite, so the file stays older than its .sig. The tests should show that the SSH connect still reaches "Connected" and that the older Port Settings callers still behave as before.